A plate kmod definition can currently be produced only by deserialization, so code that needs one for a given timber material, plate type, service class, load-duration class and kmod value has no direct way to build it. Callers need to create these definitions programmatically, for example when assembling the list of available kmod definitions.

PlateKmodDefinition has a serialization constructor that forwards to the base, and an override of GetObjectData, but nothing that builds an instance from plain values. The base KmodDefinition is also gaining a parameterless constructor alongside its serialization constructor, which reads KlasaUzytkowaniaKonstrukcji, KlasaTrwaniaObciazenia and KmodFactor. That means a derived constructor can chain to the default base constructor and then set everything itself. I'll add a constructor that takes material, plate type, service class, load-duration class and kmod factor. It sets the material and typ fields directly and goes through the public KlasaUzytkowaniaKonstrukcji, KlasaTrwaniaObciazenia and KmodFactor properties.

Using the properties keeps any logic in their setters, though I still need to check whether those setters raise change notifications that nothing listens to yet. InternalForces is getting constructors that call GenerateAvailableKmodsList, so that list is probably where these definitions get built. A test should construct one definition, serialize it and deserialize it, and confirm that all five values come back unchanged.